The WinForms tests create and show forms directly on whatever thread the test runner gives them. Forms want a single-threaded apartment UI thread, so these tests may be fragile, especially as more form tests arrive (the main window, the landing attempt). Every UI test, including the connect-form test, should run its form code on a proper UI thread, in one shared way.

Right now the ConnectForm test builds the form, calls Show, edits textBox_address and numericUpDown_speed, clicks button_start and checks Valid, Address and MaxSpeed, all on the test's own thread. The test runner probably does not give it an STA thread, and tests in different classes may run at the same time. GameFormTests has its own private WaitFor loop and a Key helper that calls Control.WndProc through reflection. New tests for Window and Pristani need the same things. Copying them into each class would spread the same thread handling around, so I am putting it in one shared Ui helper with Run, WaitFor, Key and the WM_KEYDOWN/WM_KEYUP constants. GameFormTests then uses those.

For this file the change is only to wrap the whole body, the using block included, in Ui.Run. That way the form is created, used and disposed on one thread. The assertions stay exactly as they are. Ui.Run has to pass an assertion failure from inside the lambda back to the test, or a broken check would look like a pass. I still need to check that it does.